The phone briefing that runs before a contract plays its clips back to back on audio channel 0 without waiting for any of them to finish. These are the ring, the beeps, the voice line, the in-vehicle line and the two clue clips. Each new clip cuts off the previous one, so players hear only fragments of the briefing. The liveness and target-dead checks between steps also run immediately instead of after each clip has been heard. Each clip should play in full and in order, and every check between steps should happen only once the preceding clip has ended.

Today the briefing routine calls the audio helper's Play(clip, 0, false) for every step. That covers the PhoneRing, the PhoneBeep after the phone prop comes out, the voiceLine shown with the subtitle, the MG_1170 clip when inVehicle, clueAudio and clueAudioFollowUp for non-civilian targets, and the two closing PhoneBeeps. Going by the symptom, Play returns immediately. Every call targets channel 0, so the next Play replaces whatever is still sounding. The checks between steps are player.IsAlive, target.IsDead, and the cleanup through MG_StopPhoneInteraction or MG_1198. They all run at once, in the same tick, instead of at the moments the sequence seems to intend.

The cause is the missing wait after each Play. The audio helper already exposes IsPlaying(channel), so I can block after starting a clip. I'll add one private static helper that plays the clip on channel 0 and then waits in two phases. The first phase polls with Script.Wait(100) until IsPlaying(0) turns true. The second polls until it turns false. The first phase matters because playback may not report as started on the very tick Play returns. Without it, the "until finished" loop could exit at once and bring back the cut-off problem. Every affected call site then becomes a call to this helper. That keeps one definition of "play a briefing clip" instead of eight inline loop pairs.

I considered sprinkling fixed Script.Wait delays sized per clip. Clip lengths aren't known here, though, and would drift if the audio changed. I also considered giving each clip its own channel, but that would make them overlap rather than play in sequence. Polling the channel state is the approach the helper itself supports. Channel 0 and the non-looping flag stay exactly as they are now.

There are edge cases. If a clip never starts, because a file is missing or the audio device fails, the first loop spins forever and the briefing hangs. I'll flag that in review and likely want a timeout later. If the player dies mid-clip, the wait still runs to the end of the clip, and the existing IsAlive checks fire afterwards. That is acceptable, and it matches the goal of having the checks come after each clip. Script.Wait has to be called from the script's own thread. I should check that this routine only runs from script ticks, which it probably does since it already reads player state. The wait helper is static and calls Script.Wait statically, so it needs no instance.

Nothing else in the routine has to change. The subtitle still comes from MG_535 ShowSubtitle before the voice line, and its duration argument is unchanged. Phone prop handling through MG_1196, MG_1194, MG_1193, MG_1198 and MG_StopPhoneInteraction stays where it is. DisableCellphone is still set first. The comment about MG_StopPhoneInteraction versus MG_1198 still holds. Other callers of Play elsewhere in the project may have the same issue and still need a look, but I'm leaving them alone for now.

A test should check three things. Clips are played strictly in order, and no clip starts while channel 0 is still playing the previous one. Each liveness or target check runs only after its preceding clip reports not playing. The civilian branch skips both clue clips, and the vehicle branch plays the extra line only when inVehicle is true. With a fake audio helper that reports playing for a set number of polls, the test can also confirm that a clip which starts late is still waited out in full.